StatusMessageHelper.Show now takes its optional arguments as type and priority, not status and dispatcherPriority. Callers that pass those arguments by name, such as the Buy model's failure handlers, no longer compile. Every such call site needs updating so the back-office client builds again, with failure messages still shown at ApplicationIdle priority.

In this Buy model, three response handlers report failures through StatusMessageHelper.Show(response.FailureInformation, dispatcherPriority: DispatcherPriority.ApplicationIdle). The helper's signature now names that parameter priority, and its ApplicationStatus parameter type. C# named arguments bind to parameter names, so these calls fail to compile even though the values and the Dispatcher.Invoke behaviour are unchanged. I could go back to positional arguments, but that would mean passing ApplicationStatus.Ready explicitly to reach the priority slot. That is noisier and easier to get wrong, so I'll just rename the argument at each call.

The fix is mechanical. The value stays ApplicationIdle, and nothing else in these handlers changes, including the fallback to ShowVehicleInfoView when WarnNoDeliveryVehicle is set. Other models in Buy, Dispatch and TicketPay need the same edit, for both status: and dispatcherPriority:. Some MessageBoxHelper calls in TicketPay also move to order: and viewActions:, which probably means that helper's signature changed as well and should be checked. A successful build is the real test. A search for any leftover dispatcherPriority: or status: named arguments on Show confirms nothing was missed.